When some folders cannot be created because of an invalid Belegtyp, the popup about it opens. However, the popup does not say which paths failed, and the window behind it is not shaded. Users need to see the failed paths and get the same modal look as other popups.

The current code collects `failedPathArr` and, when it is non-empty and `repository.ViewModel` exists, sets only `InvalidBelegtypDuringCreationPopupIsOpen`. After that it writes the repository's view model through `_appDataService.WriteDocumentRepositoryCarefully` and logs the `adjusted` flag and the failed count. The failed list never reaches the view model, so the popup has nothing specific to show. The container also stays unshaded, which probably differs from how other popups behave. My plan is to copy the list into a new `ObservableCollection<string>` on a `FailedCreationPathArr` property before opening the popup, and to set `ContainerIsShaded` alongside it.

Copying the list gives the view a collection it can bind to, and it is independent of the local list. The view model's property and the popup's XAML binding still need checking, and so does whoever closes the popup, which should probably also clear the shading. A test should check that after a creation with failures, `FailedCreationPathArr` holds the failed paths and both flags are true. With no failures, neither flag should change.